The product serial number block in the WT9011G4K module reads six device registers, 0x7F through 0x84, into locals named sValue, mValue, tValue, yValue, wValue and rValue. The names look copied from some unrelated code and say nothing about what they hold. A reader can't tell they are six consecutive pieces of one serial number without tracing the register addresses. I want the locals renamed so their role and order are plain. Behaviour, the register addresses, the parsing and the byte order must stay exactly as they are today.

In the serial number section, the code calls deviceModel.GetDeviceData for "7F", "80", "81", "82", "83" and "84". It checks that all six strings are non-empty. Then it parses each one as a short, turns it into bytes with BitConverter.GetBytes, and concatenates them in register order to get 12 bytes. The comment says those bytes are decoded with the system's default ANSI code page. That logic is fine. The only problem is the local names. s, m, t, y, w and r suggest seconds, minutes and so on, or some other meaning, and nothing in them marks them as ordered parts of one serial number. The concatenation order really matters, so an unclear name makes it easy to swap two parts without anyone noticing.

I'll use serialNumber1 through serialNumber6, numbered to match the ascending register addresses. The index then carries the order the bytes are joined in. Another option would be to collect the values into an array or loop over the addresses. That would be tidier, but it changes the structure and possibly the evaluation pattern, and this job should stay a pure rename. Naming each local after its hex register would tie the code to addresses rather than to meaning, so I'm not doing that either.

Every use of the six locals has to be updated together: the declarations, the six IsNullOrEmpty checks, and the six short.Parse calls in the Concat chain. I have to keep the same pairing, 7F with 1 through 84 with 6, so the byte order doesn't change. The comments about register low byte first and code-page decoding stay as they are. The names are local to this block, so nothing else in the file should need editing, though I'll confirm the old names aren't reused further down. A test should feed known register values for 7F–84 and check that the decoded serial string is unchanged, including a case with a negative short value. It should also check that the serial isn't produced when any one of the six registers is empty.